After this PVP screen is hidden and shown again, it stops reacting when a room is created or a match is found, so the player is stuck on the menu panel. The screen should respond to these events every time it is opened, not only the first time.

Right now the screen subscribes to "PVP_MODULE_CREATE_ROOM_SUCCESS" and "PVP_MODULE_MATCHING_SUCCESS" in OnAwake, and the notes in the other pages' matching changes say their OnHide removes their subscriptions. Awake probably runs only once per instance, so after the first hide the CreateRoomHandler and MatchingSuccessHandler stay detached until the page is awoken again. A show after that starts on the menu panel, but nothing happens when the server replies. Other pages have the same pattern, so I'm fixing them together.

I could stop OnHide from removing the handlers. But then a hidden screen would still react to matching events, which is probably why they are removed there. So I'm moving the subscriptions into OnActive instead, which gives a matched add/remove pair per show. I put them before ChangePanel(Type.menu) so they are in place as soon as the screen is visible. I should check that OnHide really removes both handlers. Otherwise each show adds a duplicate and the handlers fire twice. A test should open, hide and reopen the screen, then fire each notification and check that its handler runs exactly once.